The print-screen preview is only exercised for V7 systems. A customer whose CHAIN_BMS_SYSTEM is not 7 uses the traditional print screen, and nothing checks that picking a report radio with a condition there previews only the matching rows (F6). It also goes unchecked that the older preview window, not the V7 one, is the one that opens. I want the same scenario to hold for both the V7 and the traditional print screens. A regression on the non-V7 path should fail a test and not go unnoticed.

Today the test builds a clsShareInfo with CHAIN_BMS_SYSTEM = 7 and opens FrmV7BasePrintOut against the "DISP_PRT_T" screen definition. It hides every condition control except txtWhere1 and defines report radio rdoRpt1 with ID r3, type T1 and status OL_PRINT_DATE. It types "0002" into txtWhere1 and calls outPint(1). A timer looks through Application.OpenForms for a CaldaLio.clsV7Print window, records its caption and closes it. After that the test asserts the caption is "印刷プレビュー" and that ParentDs holds exactly one row. FrmBasePrintOut, the traditional screen, gets no coverage at all.

Copying the test for the old screen would duplicate about forty lines of XML setup and timer handling. A Theory with a v7 Boolean parameter keeps one body. With v7 False I set CHAIN_BMS_SYSTEM to 5, meaning any value other than 7, and construct FrmBasePrintOut with the same arguments. Renaming the test to PrintScreenPreviewsTheRowsOfItsCondition reflects that it covers both screens.

The two forms probably don't share an interface or base class that declares InitDisplay, outPint and ParentDs. So I hold the form as Form for Show, Controls.Find and the Using block. The three screen-specific members are reached late-bound through an Object variable. That depends on Option Strict being off in this test project, which I need to confirm. If it is on, I would need a small shared interface on both forms instead. The If operator needs both branches typed to Form, so the V7 branch needs a CType.

The closer timer currently matches only clsV7Print. Under the traditional screen the preview is probably a CaldaLio.clsPrint window. If the timer only looks for clsV7Print, it never closes that window, and outPint would block until the within timeout gives up. So the match covers either type. Capturing the caption alone can't tell me which preview opened, so I also record f.GetType. The test asserts that the V7 case opened clsV7Print and the traditional case opened clsPrint. That catches a screen wired to the wrong preview class. I should check whether clsV7Print derives from clsPrint. If it does, the TypeOf check would match either way, and the exact GetType comparison is what tells the two apart.

The remaining checks stay the same for both cases. The caption should be "印刷プレビュー" and ParentDs should contain exactly one row, the "0002" row selected by the condition. If FrmBasePrintOut reads the rdoRpt1 extras differently, or its ParentDs is built elsewhere, the False case will expose it. In that case the fix belongs in the form, not in the test.